The calculation data classes in the IXTEREN.Calculos.DML namespace use C# auto-implemented properties. That ties the assembly to a compiler that supports them, and it gives the [Serializable] types backing-field names chosen by the compiler rather than named in the source. We need these classes to build with an older C# language level. Every property should keep its current name, type, public get/set behaviour and default value, so callers and XML/property-based consumers see no difference. This covers the rule, range, validity and IOC classes and the input/result classes.

Today the rule classes in this file declare their simple members as auto-properties. The rule class declares MetodoCalculo, DiasPrimeiroVencimentoCarenciaFixa, TaxaJurosContemComissao, UtilizaVendaGarantida and UtilizarPropriaTaxaCL that way. So does the due-date rule, with CalculoParaVencimento, PeriodicidadeVencimento, DiaDebito, DuDcFechamento, DuDcFechamentoFolha and NumeroDecimais. The small value holders FaixaCarencia, FechamentoVariavel and IOC follow the same pattern, as does the payroll-closing rule with FechamentoFolha and DiaFechamentoFixoFolha. The surrounding members already use the older style: a private field such as taxas, vencimento, mesPula, fechamentoFolha or fechamentoVariavel, with a hand-written property over it. The file is therefore already a mix of both styles.

The need is to drop the dependency on auto-property syntax. I expect the goal is to compile against an older language version, and a build there would fail on the first `{ get; set; }` it meets. The fix has to be complete across the DML namespace, not just in this file. The same pattern exists in the range classes (FaixaParcela, FaixaTaxa, FaixaValidade) and in the large input/result classes with DataBase, TaxaCliente, ValorFinanciado and the rest. Those need the same treatment, and I still need to sweep the remaining files for stragglers.

I'll give each property an explicitly named private field in camelCase, matching the existing convention in the file. The getter returns the field and the setter assigns it, with no validation or side effects. Adding logic would change behaviour during a purely structural change, so I'm leaving it out. I'm also keeping the declaration order, with the field sitting just above its property. That keeps the classes readable and means reflection-based member ordering stays as close as possible to what it is now. No initializers are needed, because auto-properties start at default(T), and so do fields with no initializer: zero, false, null, DateTime.MinValue or the enum's zero value.

There are a few edge cases. For the payroll-closing rule I'm adding a field named fechamentoFolha. That is fine there, but the due-date rule already has a private fechamentoFolha of type RegraFechamentoFolha, so I must not move anything between those two classes. I also need to confirm the payroll-closing class has no other member with that name. The field name final is not a C# keyword, so FaixaCarencia, FaixaParcela and FaixaTaxa can use it as is. The bigger concern is serialization. These types are marked [Serializable], and BinaryFormatter and SoapFormatter record field names. Auto-properties store data under compiler-generated backing-field names, so any binary payload persisted today would probably not map onto the new fields. I still need to check whether anything stores or transmits binary-serialized DML objects across versions. XmlSerializer and other property-based serializers work through the public properties, so they should not notice the change.

Beyond the DML files themselves, I need to check a few things. The project's language version or target toolchain probably has to be pinned so a regression to auto-properties fails the build. Any code that reaches these members through reflection on fields rather than properties needs a look. No public signatures change, so callers should compile untouched.

For tests, I'll add a few checks. A per-class check should confirm that each property still reads back what was written and starts at its type default. An XML round-trip of a populated rule and input object should produce the same element names and values as before. A binary round-trip within the new version should succeed. If older binary payloads exist, a test should capture whether they still deserialize, so that outcome is decided deliberately rather than discovered later. Finally, building the assembly at the older language level is itself the check that no auto-property remains.